The scanner file reader uses a private helper with a cryptic name and one-letter parameters to cut fixed-width fields out of each line: error code, sequence number, page count and source file. Whoever reads the parsing code can't tell what the helper does without opening it. Give it a descriptive name and meaningful parameter names, and keep parsing behaviour exactly as it is.

The helper `buc(a, b, c)` takes a string, a start index and a length. If the string is too short to reach the start, it returns an empty string. If start plus length is strictly less than the string's length, it returns that exact slice. Otherwise it returns everything from the start onward. So it is a bounds-tolerant substring that never throws on short lines. `Open` depends on it to pull fixed columns out of each scanner line: the page count at offset 2, the error code at 0, STT at 4 and the source file at 11. The only problem is readability. Nothing says this is a clamped substring, and the parameter names `a`, `b`, `c` hide which argument is the offset and which is the length.

I will rename it to something that states its purpose and call the parameters `s`, `start` and `length`, leaving the body's logic untouched. That includes the strict less-than comparison, which gives the same result as an exact slice when the end lands on the last character. The method is private, so the callers are in this class. I need to update every call in `Open` and check the rest of the class for other uses. A small test over short, exact-length and long lines should confirm the returned fields are unchanged.